The shared type enumeration is moving to plain, width-based names, and the special member that tagged frequency channel IDs no longer fits that scheme. The data layer still stamps every channel ID it records in the time-sorted frequency channel list with that special type, so it falls out of step with the rest of the project. Frequency channel entries should carry the ordinary unsigned 32-bit integer type, like any other uint value. Nothing else about how they are recorded or looked up should change.

There are three places in this data class where a channel's type is recorded and, if it is an electrical frequency channel, the channel ID is also inserted into _frequencyChannelByTime. One is marked as the shared time-sorted list. One is guarded by the byte value equalling ChannelTypeEnum.ElectricalFrequency. The third appends to the type list without sorting, while the frequency list still uses AddAtRightPlaceInSortedList. All three wrap channelID in a FENROBEXValue<uint> tagged FENROBEXTypePrimary_Uint_FrequencyChannel. That member mixes meaning ("frequency channel") into what should only describe the storage type. The related changes elsewhere swap PQSTYPE_FLOAT for REAL8, Float for REAL4 and ListBytes for ListByte, so this tag has to follow.

The fix is to tag the value as UINT4 at each of the three insertion points. The generic argument, the channel ID, the start time and the sorted insertion all stay as they are. I considered keeping a frequency-specific alias, but meaning already comes from the list the value sits in. A second name for the same uint type would only invite the old split again.

What still needs a look is any reader of _frequencyChannelByTime, or any equality or serialization path, that checks the value's type rather than casting to FENROBEXValue<uint>. Anything comparing against the old tag would silently stop matching. A test should add a frequency channel through each of the three paths. It should assert that the stored value is a uint tagged with the unsigned 4-byte type, holds the channel ID, and lands in start-time order. It should also check that a non-frequency channel adds nothing to the list.